Two carnival pieces have no tests in the world minigame tests: the carnival race (CarnivalRaceManager with its waypoints and racers) and the marble socket that catches the rolling player. The shooting gallery is covered; these are not. So a change to lap counting, the start gate, the winner and the triggers sent, or to how a socket draws in, holds and fires the marble, can break silently. I want tests that drive both through their real trigger entry points and check the behaviour players see. That includes the rule that a one-use socket stays spent.

The test class already drives minigames through their public surface. The shooting gallery test checks its point total and the win result. Nothing exercises the carnival race or the marble socket, and both carry a lot of rule logic. The race has waypoint ordering, a finish line, the start trigger, lap events, the winner and a reset. The socket has a pull-in, a hold, a launch and a one-use state. Both need scenario tests that read like the design rules.

For the race, I build three waypoints under a CarnivalRaceManager. Each one accepts only its predecessor, through _acceptablePreviousWaypoints set to waypoints[(i + 2) % 3], and waypoints[0] is the finish line. I set private fields with Scene.Set rather than add setters only for tests. Real physics contacts would make the test slow and dependent on timing. Instead, a small Cross helper sends "OnTriggerEnter" with the racer's collider straight to a waypoint. That calls the same handler the engine would call, and it is deterministic. The player's CarnivalRacer is read from the player after the first frame. I expect the manager or the player setup adds it, but I still need to check which. Its starting CurrentWaypointIndex should be 2, so the finish is the next waypoint.

The edge cases I want pinned all sit on the same sequence. Crossing before "race_start" must not count as a lap. Crossing the finish after the start counts lap 1. Jumping from waypoints[2] back to the line without passing waypoints[1] must not add a lap, because the order of waypoints is what stops shortcuts. A rival crossing the finish without a full lap must not end the race either. After a proper 1, 2, 0 loop, with NumberOfLaps set to 1, I expect exactly "final_lap" and then "race_won", in that order. I also expect Winner to be the player's racer, RaceStarted to be false, and the rival's CurrentLap reset to 0. A second race that the rival wins must make the rival the Winner and send "race_lost" last. That covers the opponent path too.

For the socket, the player is the marble. It gets a SphereCollider and a MarbleController and starts near the cup, at (0.3, 0, 5.6). The cup is a child placed at z = 5. After entry and ten frames, the marble should sit at exactly (0, 0, 5.5): drawn in at ten units a second to one radius in front of the cup, and held there. At that point only "marble_in" has fired and the body is kinematic. I then wait up to 30 frames with GameBoot.RunUntil for the release after the half-second hold. After release I expect "marble_out" and then "socket_fired". The body should be non-kinematic with a z velocity of 10 along the cup's facing, and the used visual should show instead of the unused one.

The one-use rule needs a negative check. I put the marble back in front of the cup, let frames pass, send a second trigger entry, and expect the count of sent triggers to stay at three. Listening through SharedTrigger with a probe MonoBehaviour records the order of triggers, not just whether they fired, and the order is what designers depend on.

The marble types live under two namespaces, Playful.SuperLucky.Gameplay.Minigames.Marble and SuperLucky.Gameplay.Minigames.Marble, so both need usings, along with the CarnivalRace namespace. The other world test files are gaining similar coverage alongside this one, so I keep to their style: Scene helpers, explicit frame counts, and a short comment stating each rule under test.